Several names in the settings code are misspelled or say the opposite of what they mean. The Kalman filter property is spelled "karmalR", a flag called okay is set to true when directory creation fails, and the coefficient locals are spelled two different ways. This makes the code easy to misread. I want the names corrected throughout, with no change in behavior.

The public static property that wraps _kalmanR is spelled karmalR. Because it is public, every caller elsewhere has to be renamed along with it. The compiler will catch any I miss. It is still worth checking whether anything looks the property up by its string name, such as persistence or binding. In the default-directory handler, okay starts false. It becomes true only in the catch after di.Create() throws, and _fileFolder is assigned when !okay. The logic is correct but reads backwards. I will rename the flag to failed rather than invert its meaning, so the control flow stays exactly as it is and there is no chance of flipping the condition by mistake. In the calibration code, coeefA and coefB become coeffA and coeffB. This matches the coeffATB and coeffBTB text boxes they fill.

The other changes in this batch follow the same pattern. They fix names such as oragepen10 and my_g, and names that misstate what they hold. None of these renames should alter output. The "{0:.000}" formatting and the arithmetic stay the same. Tests should pin this down. A failed directory creation must leave _fileFolder unchanged, and a successful one must set it to settingDefaultDir.Text. The coefficients should still show 1.000 and .020 for min -0.98 and max 1.02, the values the comment states. Setting and reading kalmanR should round-trip through _kalmanR.